The game menus bring in the whole Framework namespace with using directives. This makes it unclear which Localizer, MenuManager, SoundManager or SaveDataManager a call uses, and risks clashing with same-named types. Calls to framework singletons should name their namespace explicitly, with no behaviour change.

Right now the pause menu pulls in `using Framework;` and calls `Localizer.Localize`, `MenuManager.ActivateMenu` and `MenuManager.StartWithMenu` unqualified. The same pattern runs through the diploma, please-buy and clock-game tutorial menus. With a blanket import, a second type of the same name in global or another imported namespace would be ambiguous or silently resolve elsewhere. I'd rather drop the directive and write `Framework.` at each call site than add aliases. That keeps every call self-describing and removes the dependency on the using block. The tutorial screen also imports `BMR2_SaveData` but uses `BMR2_SaveDataManager` unqualified, so that class probably resolves from the global namespace. I still need to confirm that before dropping that import.

Behaviour must stay identical. StartWithMenu still has to be set to "MapMenu" before "LoadingScreen" is activated and `Application.LoadLevel("menu")` is called. The other menus and any remaining files get the same treatment. There's no logic to test. A clean compile with the directives removed is the check, plus a quick pass confirming the pause menu's continue and main-menu buttons still route correctly.